The message-definition classes in IdaDataContract still hand their field ids to Fdef as unsigned values, using U-suffixed literals in some classes and (uint) casts in others. The field-definition layer is moving to a plain signed int for ids, and these classes need to follow. The switch lookups already compare fieldId against plain int literals, so the unsigned form is also inconsistent within each class. Every class that builds Fdef instances, in both its lookup-by-id method and getAllFields, should pass ids as plain integers. Names, types, flags and id values must stay exactly as they are.

In this class, the lookup method switches on a bucket number. Inside each case it compares fieldId against plain integer literals such as 13997251 or 3373707, then builds an Fdef. In that constructor call the same number carries a U suffix, for example 13997251U. getAllFields builds the full list of sixteen fields, from ownerType through securityGroups, the same way. So each id appears once as a signed literal in the comparison and once as an unsigned literal in the constructor. The sibling classes do the same thing with (uint) casts, written either as (uint)8250848 or as ((uint)(16304203)).

The reason for the change is the id type. As I understand the direction, Fdef's id parameter becomes a signed int, which is what the comparisons already treat it as. C# has no implicit conversion from uint to int. Once the parameter is int, every U literal and every (uint) cast probably stops compiling, so all call sites have to move together. Even before that, the mix of signed comparisons and unsigned construction is a small trap for anyone reading or generating this code.

I could replace each U or (uint) with an (int) cast, but that adds noise and hides nothing useful. The values are compile-time constants, and a plain literal is already an int. So I drop the suffix and the cast and write the bare number, for example 13997251. This also makes the constructor argument match the case label and the comparison it sits next to. I am not touching the switch structure, the bucket cases, the names, the PrimitiveType values (ValueList, String, List, LIST, Bool in the various classes), or the two boolean flags.

Overflow and sign are the edge cases to check. Every id here is positive and far below int.MaxValue; the largest in this class is 16454138. So no value changes meaning when it becomes signed, and any modulo bucketing stays the same. If some other class has an id at or above 2^31, it would become negative or fail to compile as an int literal. I need to scan the remaining message classes for that before I call this done. The default branches still return null, which does not change.

More has to change than this file. The visible siblings drop (uint) in both getField-style lookups and getAllFields, and the same edit has to land in every class that constructs Fdef, including the ones I have not opened yet. If a code generator produces these classes, its template probably needs the same update, or the suffixes will come back on the next regeneration; that still needs a look. I also need to check any code that reads the id back out of an Fdef and stores it in a uint, since that would now need an explicit conversion.

A test should pin down that nothing observable moves. For this class, getAllFields should still return sixteen entries with the same names, types, ids and flags, in the same order. Looking up each listed id should return an Fdef whose name and id match. An unknown id, in any bucket, should still return null. A similar round-trip check on each sibling class would catch a missed cast or a mistyped number, and a successful build catches any remaining unsigned call sites.